When a creature's ability changes attack or life, the change does not land consistently. The client shows one number while a different one is applied: healing is displayed uncapped but applied capped. Entry hooks run on the client, like "Dual Spike" trading attack for life, and their changes never reach the server's match. Each change should be applied exactly once, and the shown and applied values should agree on both sides.

Today UpdateAttack and UpdateLife in CreatureAbilities only read the stat's effectiveValue and drive the text and effect from it. The caller is expected to add the Modifier itself. The RPC handler does that after the call, and for invoker healing it passes the raw healVal to UpdateLife while the stat gets the capped total. So the shown number and the stored one can differ. Any path that calls these helpers without adding a Modifier changes nothing. I want the helpers to own the change. UpdateAttack adds the modifier before reading effectiveValue. UpdateLife adds it only after the effect is placed, because a life change can destroy the card and it should still show the hit. Callers then add a Modifier only when there are no creatureAbilities to call, otherwise it doubles. The handler passes the capped total into UpdateLife. BoardCreature's hooks have to report their net attack and life deltas to the server once, from one side.

The message builder also changes: the id and value lists go out exactly as passed, instead of being swapped for empty arrays when null. Every reader of those fields probably needs a look to confirm it copes with a null list. Tests should cover three things. "Inferno Barrage" shows and stores attack 4 on both client and server. "Dual Spike" ends at (2, 6) on the server too. No exceptions are raised.